A substance without a classification crashes the colour lookups for its foreground and background. A missing classification should instead get the same fallback colour as any unlisted classification type, which is red, so that lists showing such substances keep rendering.

Both colour methods on Substance switch on Classification.ClassificationType. Whenever Classification is null, that access throws a NullReferenceException before the switch is evaluated. That happens probably for substances that are not yet classified, or that are loaded without a classification. The comments already say that any classification not listed falls to red. I take that to cover this case too, because the switch presumably ends in a discard arm that returns red. Reading it through the null-conditional makes the subject of the switch a nullable ClassificationType. A null then matches none of the named constants and drops into the fallback. This keeps the fix small and consistent.

I prefer this to an explicit null guard returning a hard-coded colour, because it reuses the existing fallback and doesn't duplicate the red value. I still need to confirm that each switch really has a discard arm. Without one, the nullable switch produces a non-exhaustive warning and an unmatched null throws at runtime. A test should build a Substance with a null Classification, call both methods, and check they return the red fallback rather than throwing. It should also check that Identified still yields white for identification analyses.